The engine tests for FTP uploads check the outcome but not everything the log says. A successful passive upload should be shown to log its timeout. A CRC32 mismatch should be shown to log the final summary line, with the source status Ok and the upload status Eroare. Without these checks, regressions in this user-visible log text would go unnoticed.

The passive-FTP success test in EngineTests already checks several lines in the log text from LogText(b): "Modul ftp pasiv", "Upload Ftp SUCCEDED", and the CRC32 match message. It also checks that "nu coincid" never appears. It does not check the logged timeout. I want to add an assertion for "Timeout: 40 secunde". This assumes the test setup really uses a 40-second timeout, and I still need to check that in the fixture. The CRC-mismatch test checks only the upload status and the warning message, and it calls LogText(b) inline.

In the mismatch test I will read the log once into a local variable, as the success test does. Then I will also assert the closing summary "Terminat cu status sursa backup:Ok  Terminat cu status upload:Eroare". The spacing has to match the logged text exactly, including the double space. This pins down that a CRC failure affects only the upload status, while the source backup still reports Ok. Both checks are plain substring assertions, and no production code needs to change for them.